The Piece component exposes a pile of interchangeable names for one stored value. TargetShape and TypeIndex are two of them, and layout classes such as PieceBoardLayout use them when they set up pieces. Those two aliases need to go so the component carries fewer redundant names. Every layout should set this value through the canonical name, keep assigning the same numbers as before, and still compile once the aliases are gone.

Piece has many properties that read and write the same backing field, groupIndex: templateIndex, kind, VertexGroup, TargetShape, TypeIndex, PointSetIndex, layoutIndex and GroupIndex. In this layout each of the four piece blocks sets Shape to a constant and then sets TargetShape to that same constant (0, 1, 2, 3). The hexagon and pentagon layouts do the same through TypeIndex. Having several names for one field makes it hard to tell what a piece's group actually is. It also suggests that TargetShape and TypeIndex are separate concepts when they are not. I'm dropping those two aliases from Piece and pointing every caller at GroupIndex, since that is the name that plainly matches the field.

The value written stays the same, so behaviour does not change. Each piece gets the same integer in groupIndex, and Shape, Region, Anchors and materials are untouched. Removing the aliases forces every reference to go. That covers the four assignments here, the ShapeIndex-paired assignments in the hexagon and pentagon layouts, and the pentagon pieceFilter predicate that compares against 4, which must now read GroupIndex. I still need to search the project for any other TargetShape or TypeIndex use, including serialized or reflective access, before deleting them. A test only needs to confirm that pieces built by each layout report the expected GroupIndex and that the pentagon filter still accepts group-4 pieces.